The camps "force" test takes a camp and a Mieteg site away, then lets `it camps force` register replacements. It never puts things back, so tests that run after it see forced locations that still wait for their zones to reload. The test should leave the world as it found it.

Today the test removes two location instances, the garvinia camp and Mieteg site 05, and keeps them in `gone`. It then runs `it camps force` and loops the engine until the force log reports 2/2 registered. Last, it checks that status shows camps 14/14 and sites 16/16. After that, `zones.m_locationInstances` holds the forced instances and not the originals. The forced ones probably sit under different zone keys and are not fully set up until their zones reload. Because `Game` and `zones` look shared across tests, that leftover state can leak into later tests.

To clean up, I find the forced entries by `m_location.m_prefabName`, since their keys likely differ from the originals' keys. I copy the matches with `ToList()` before removing them, so I am not changing the dictionary while I enumerate it. Then I write each saved pair from `gone` back under its original key. The status assertion runs before this swap, so it still checks the state with the forced instances in place.